The public method for marking a path as the engine's own upcoming output sits in the middle of the private file-event handling code, so the class's public surface is hard to scan. It should sit with the other public members, with no change in behaviour.

Right now `ExpectOwnOutput` sits between the watcher event handler and `RunSettled`. That handler is the code that reads `_ownOutput` and skips a path whose recorded write time is still within `OwnOutputWindow`. Callers outside `RuleEngine` use this method, but someone reading the class only finds it by scrolling through the private event plumbing. The other public members, such as the one returning the folder paths and `Dispose`, are grouped near the top. I'm moving the method to sit just before `Dispose`, next to them.

This is purely a relocation. The signature, the doc comment, the lock on `_pending` and the `DateTime.UtcNow` stamp stay exactly as they are, so callers and the suppression check are unaffected. I considered leaving it next to the handler because the two are related, but it is part of the public API, and the doc comment already explains the link. No other code needs to change. Existing tests should pass unchanged. A test worth keeping pins down that an event for a path arriving within the window after `ExpectOwnOutput` is not queued, while one arriving after the window is queued.